The Find Object window has three gaps. It never lists functions, even though users look for them as often as tables and procedures. It loses its database as soon as a folder such as Tables is selected in Object Explorer. It also cannot switch to another database when the current connection's database name contains a hyphen, as "Shop-2019" does. Users should be able to find and open functions, and searches should keep working in all three cases.

The finder's search loop covers tables, views and stored procedures, each behind its own checkbox, but it never queries _db.Functions. It should gain a branch under a function checkbox (chbFunc) that lists function names with type FN, in the same way as the procedure branch. UpdateObjectExplorerInfo assigns whatever GetSelectedNodeContext returns, and for a folder node that is probably null, so DbNode is wiped. Falling back to the previous DbNode with ?? keeps the last database. Clearing the results or disabling the finder instead would interrupt a user who is only browsing the tree. The connection-string rewrite matches Database=\w+. For "Shop-2019" that stops at the hyphen, so it leaves "-2019;" behind after the new Database= entry. Matching [^;]* up to the next semicolon replaces the whole value. It also copes with an empty value.

The tests should pin each case down from the UI. One test turns off the table, view and SP boxes, searches "order", expects only OrderTotal, and checks that opening it produces a CREATE FUNCTION script. One starts on Shop, selects its Tables folder, and still gets the three customer objects. One starts on Shop-2019, picks Shop in dbBox, and expects Shop's objects. The test database probably needs an OrderTotal function and a Shop-2019 database, which still needs a look.